The versions page shows only the paired simulated aids' serial numbers. Their firmware version never appears, because a simulated hearing aid answers nothing when the app asks for a rule-set version. The page should show each simulated aid's firmware version, so the simulation matches what a real pairing shows.

SimulatedFirmwareVersion implements IVersionExtension. It reads the FirmwareVersion stored in the discovery row for the hearing system and side, and returns null when the row holds nothing parseable. The versions page probably looks up the rule-set version extension to fill its firmware line, and the simulated hearing system never registers one, so that line stays empty. A simulated aid has no rule set, so its firmware version is the honest value to report. I'll have the class implement IRuleSetVersionExtension, which I take to cover IVersionExtension since the class still answers that lookup, and make HasRuleSet return false for both sides. I'm reusing this class rather than writing a separate rule-set stub, so the stored value has a single reader. Whether the page really prints the firmware version when HasRuleSet is false still needs a look.

SimulatedHearingSystem then has to register an instance under the IRuleSetVersionExtension key next to the existing IVersionExtension entry. Storage should also save each side's name as its model number so the page can show a model line. The UI test should assert the model ("PL75 Simulation") and firmware ("1.0") lines for the left aid alongside the serial number.